The flow search fails when the caller has no log databases selected, or when the list of log databases is missing altogether. This happens with the plain search, the grouped search and the lazily grouped search. An empty selection should not raise an error or hit the database. Each of these searches should just return an empty result, so the UI shows "no results" and does not break.

Today FlowSearch, FlowSearch_LazyGroupBy and FlowSearch_GroupBy each go straight into the same setup. They create a FlowSearchHelper with the connection string and current user, build the default date-time DynamicParameters from SearchParameters, and work out paging from NumberOfItems and Page. Further down, the query is probably built across searchParameters.LogDatabases. That code still needs a look, but if LogDatabases is null it very likely throws. If the list is empty, it likely produces malformed SQL, such as a UNION over nothing or an empty FROM. Either way the user gets an error, when no databases simply means nothing to search.

I'll put a guard at the very top of each of the three methods. If LogDatabases is null or its Count is 0, the method returns a new empty list of its own result type, before any helper or parameter work. I prefer this to fixing the SQL builder, because there is no meaningful query to build, and returning early avoids a pointless round trip to the database. Guarding each public entry point keeps the three paths consistent, and a helper is not worth it for a three-line check.

Tests should call each method once with LogDatabases null and once with it empty, and assert that each call returns an empty, non-null list without touching the connection. A further case should confirm that a non-empty list still runs the search as before.